The user sales analysis report comes back empty over the service. The response class is a data contract, but none of its per-user breakdown lists (Medula, private insurance, A/B/C groups, manual sales, retail, collections) are serialized. Clients receive no data for any channel. All of these lists should travel in the serialized response so the report can show them.

RptKullaniciSatisAnalizResponse is marked [DataContract] and derives from BaseBusinessResponse. None of its eight list properties carries [DataMember], and the class comment even says so. Under DataContractSerializer's opt-in rules, only members with [DataMember] are written. So the server can fill MedulaList, OzelSigortaList, AGrupList, BGrupList, CGrupList, ManuelSatisList, PerakendeSatisList and TahsilatList, and the client still gets them as null. Removing [DataContract] to fall back on implicit serialization would also work, but it would not match the rest of the contract style and could change how the base response serializes. Marking each property explicitly is the clean fix, and I also update the class comment so it no longer states the opposite.

The element types KullaniciMedulaBilgi, KullaniciManuelOzelRecete, KullaniciPerakendeBilgi and KullaniciTahsilatBilgi need their own contract attributes. Otherwise they will fail or serialize empty, so I should check them. A round-trip serialization test should confirm that every list survives with its items intact.